The pretty-printer and text-output code joins SQL tokens with a separator built from `DmChars`. It does this through a helper in the Delphi-compatibility `System` unit whose name, `fej`, says nothing about what it does. That makes the many formatting routines hard to read and review: CASE WHEN/THEN, ALTER TABLE, FETCH, EXIT, OPEN FOR and others. The helper should have a name that plainly describes it, and every caller should use that name. Formatted output must stay exactly the same, so this is purely a readability and maintenance fix.

Right now the CASE WHEN/THEN formatter builds its output in both the plain-text and the pretty-text path. It concatenates `RawTokens[0]`, a separator from `Borland.Delphi.Units.System.fej(Units.lzbasetype.DmChars)`, and the WHEN expression aligned to column 5. When THEN sits on the same line, as in the text path or with `gFmtOpt.CaseWhenThenInSameLine`, it adds another separator, then THEN aligned to `GetPPLength(result) + 1`, then a trailing separator. Otherwise, after `PPAddLinebreak`, it appends THEN and a separator. The same `fej(DmChars)` call appears in the ALTER TABLE, FETCH, EXIT and OPEN FOR printers. The name is unclear. From its use it probably turns the delimiter character into a string, but a reader has to guess that.

I'm going to rename the helper to `CharToString` where it is defined in the `System` unit and update every call site in the same change, so no reference to the old name is left behind. I considered adding `CharToString` as an alias and keeping `fej`. That leaves two names for one operation, and new code could pick either. I also considered inlining something like `DmChars.ToString()` at each call site. I'm not certain `fej` is only a plain char-to-string conversion, and inlining would spread its behaviour across dozens of places. A single renamed helper keeps any such detail in one spot.

The change itself is mechanical. Every argument, alignment offset, such as the column 5 for WHEN and the `GetPPLength(result) + 1` for THEN, and every line-break decision stays exactly as it is. Only the called name changes. The edge case I care about is completeness: a call site missed in a file I'm not editing would fail to compile. I need to search the whole project for `fej`, including any reflection or string-based references, and I still need to check whether anything outside the library calls it.

For tests, formatter output should be byte-for-byte identical before and after. I'd pin down a CASE expression with a WHEN condition long enough to wrap, run it through the text path and through the pretty path with `CaseWhenThenInSameLine` both on and off, and compare against stored expected strings. I'd add one sample each for ALTER TABLE with an enable/disable clause, FETCH with options and the global flag, EXIT WHEN, and OPEN FOR with USING. That confirms the separator still comes out the same everywhere.